The track-data model misbehaves when the site's UI engine runs it from a JSON request. A refresh ignores the nodes and query block the page sends back and rebuilds from scratch. Picking indicators still gets the alert "请选择计算指标。". Both should read what the page sends, so refreshes and indicator picks work from the page.

Today the track-data model reads its provider entries with `as`: `Provider["TrackDataNodes"] as List<TrackDataNode>`, `Provider["QueryItem"] as QueryBlockItem` and `Provider["SelectedDataLinks"] as Dictionary<int, string>`. That works only when the provider holds those exact CLR types. When the request arrives as JSON, the entries are probably JSON tokens, so each `as` quietly yields null. The refresh then takes the full-rebuild branch, and the indicator step stops at the "请选择计算指标。" alert. I will read each entry through `Provider.Value<T>(key)`, which the summary-detail model is being moved to as well. It should convert a JSON value, or pass a typed one through, instead of dropping it. Swapping `as` for a hard cast would only trade the silent null for an exception.

A null or absent entry, such as `QueryItem` on the first trace request, still has to come back as null so the existing null checks keep working. An empty node list still falls back to a full rebuild. With conversion in place, the comment's remark about an item "of the wrong type" no longer holds, so I will reword it. Tests should cover two flows. First, a trace whose nodes are sent back with blanked values, where the refresh restores the values without any alert. Second, GetSelectedFields given JSON links, which keeps only the links a formula computes and adds their titles.